In the SOLO editor, the inputs tab and the outputs tab each carry their own near-identical handlers for the remote Read and Send buttons. Each confirms with the user, reads by SMS with the tab's own keyword and starting entry, or sends the names of the tab's entries. Only the keyword differs between the two. This duplication means any fix or new grid tab has to repeat the same code. The buttons should behave exactly as they do today, with the behaviour defined once for every entries-grid tab.

Today EntriesGridView declares buttonRemoteRead_Click and buttonRemoteSend_Click as abstract. InputsView and OutputsView each override them. On read, each asks MessageBoxHelper.ConfirmRemoteRead and issues an SmsReadOperation: ";PIN;" starting at "IN1" for inputs, ";POUT;" starting at "OUT1" for outputs. On send, each asks ConfirmRemoteSend and passes the names from its model view's Inputs or Outputs list to MainController.Instance.SendConfiguration with false. The only thing that varies is the keyword, "IN" or "OUT". To reach the list at click time, each view also keeps a _mv field.

I'll give the base constructor one more argument, the prefix, and move both handlers into EntriesGridView as private methods. Read builds ";P" + prefix + ";" and prefix + "1", which reproduces the current strings exactly. For send, I could add an abstract accessor for the entries, but the base already owns entriesBindingSource, and each subclass sets its DataSource to that same list. So I'll cast the binding source's List to ConfigurationData and take the names. That lets the _mv fields go, and CreateModelView can use a local. This assumes the input and output entry types derive from ConfigurationData and expose Name; that needs a check. The using directives for DeviceConnector and Obmelor.Utilities move from the subclasses to the base, and System.Linq, which the base already has, is dropped from the subclasses.

Send only works after CreateModelView has run and the list is bound. That was already true before, since _mv was null until then. A test should confirm that each tab's Read still issues ";PIN;"/"IN1" and ";POUT;"/"OUT1". It should also confirm that Send passes the same entry names, in the same order, as the old code did.